The point-drawing code for the chart series and its legend is hard to read because the local variable names are inconsistent. Some carry a leftover "sz" prefix that no longer means anything, such as szEType, szSize and szColor. Others are PascalCase, such as CenterPt, Size, ShowColor, FillColor and StrokeWidth, so they look like properties or types, and one of them reuses the name of a class member. Please bring these names in line with the usual camelCase convention for locals and tidy the redundant selection test. Rendering must not change.

The first method loops over canvasPts. For each point it copies the shape, size and colour of the matching ItemDataPt into locals named szEType, szSize and szColor. The point is filled with SelectionFillColor when selIdx equals the index, and otherwise with its own colour. The stroke flag comes from the expression selIdx == i ? true : false. The legend method works out a centre point shifted up 2 pixels, a marker size of half the rectangle height minus 4, a display colour that falls back to PresetColors.InVisibleColor when the item is hidden, and a fill colour at alpha 128. It then switches on pt.shape to the matching filled-shape helper. All of those locals start with a capital letter.

The "sz" prefix reads like Hungarian notation for a string, which is wrong for an enum, an int and a Color. The capitalised locals are the bigger problem. The first method passes StrokeWidth to DrawPt, which is a member of the class. The legend method declares its own local int StrokeWidth = 1, which hides that member inside the method. A reader cannot easily tell that the legend border is always 1 pixel while the selection stroke uses the member value. A local called Size also reads like the System.Drawing.Size type. I'll rename them to shapeType, size, color, centerPt, showColor, fillColor and strokeWidth. I'll also reduce the ternary to the plain comparison selIdx == i, which gives the same bool.

I thought about removing the shadowing some other way, for example by using the member StrokeWidth in the legend. That would change the legend output whenever the member is not 1, so it is out of scope. A lowercase local keeps the hard-coded 1 and makes it clear that it is separate from the member. I also thought about dropping the locals in the first method and reading ptD.shape and the other fields directly. Keeping named locals stays closer to the current structure and keeps the comment about selected points readable.

The main risk is a rename that binds to something else. In the loop, the new color and size locals must not collide with other names in scope, and the remaining DrawPt arguments, SelectionStrokeColor and the member StrokeWidth, must still resolve to the members. In the legend switch, every call site has to pick up the lowercase names consistently, or the build will fail. That failure is loud rather than silent, apart from the StrokeWidth case. If I missed one StrokeWidth there, it would quietly bind to the member instead, so I'll check those four calls by eye. Nearby symbol and label drawing code in the same namespace probably has similar names, such as the sw1 and nt locals. It is worth giving those the same treatment so the convention is consistent.

No behaviour should change, so a test should pin down that the output is identical. Drawing a series with one selected point and one unselected point should still give the selected one the selection fill and a stroke, and the unselected one its own colour with no stroke. Legend markers for visible and hidden items should keep the same centre, size, colours and a 1-pixel stroke. A pixel comparison of rendered bitmaps taken before and after the renames would cover this well.